Five receivables reports each carry their own identical private copy of the helper that names a control and sets its position, width and fixed 0.2 height. Keep one shared version so the reports place controls consistently and a layout adjustment happens in one place.

Right now this report, in the Cuentas_Credito namespace, defines a private static Colocar that takes an ARControl, sets its Name, Left, Top and Width, forces Height to 0.2f and returns it. The same body is duplicated in four other reports under Galnelin.Reportes. Nothing differs between the copies, so the duplication is pure maintenance risk: changing the row height in one report would silently leave the others out of step.

I'll move the helper into an internal static class in Galnelin.Reportes and import it with a using static directive in each report, so every existing Colocar call inside InitializeComponent keeps compiling unchanged. I prefer that over a shared base report class because these reports already derive from the ActiveReports section report type, and I don't want to touch their inheritance. This file lives in a child namespace, but that doesn't matter because the directive is fully qualified. A check should confirm that each report's controls still come out with the same names, positions and 0.2 height.